The ConnectionSpeed enum's members have been renamed to shorter, cleaner names, such as None, Mbps10 and Mbps100, instead of prefixed ones like ConnectionSpeedNone. Code that maps ConnectionSpeed to DeviceEthernetSpeedType no longer compiles. It needs to use the new names so the application logic builds and still reports the Ethernet speed correctly.

Today the switch on connectionSpeed matches ConnectionSpeedNone, ConnectionSpeed10MBit and ConnectionSpeed100MBit. It maps them to DeviceEthernetSpeedNone, DeviceEthernetSpeed10MBit and DeviceEthernetSpeed100MBit, and anything else goes to the default branch. The enum now exposes None, Mbps10 and Mbps100, so these case labels break the build. This is part of a broader renaming of enum members across the project. Scope trigger modes, analog output functions and block function argument IDs are getting the same treatment. I only need to update the labels in place. The mapping targets stay the same, and I leave the default branch alone.

I could add aliases to the enum or cast to integers, but that would keep the old naming alive and hide mismatches. Renaming the labels is the direct fix. Another thing I still need to check is whether every old ConnectionSpeed member has a counterpart with the same meaning. If any old value has no counterpart, that input now falls into the default branch. I also want to make sure the underlying values did not shift. A test should feed None, Mbps10 and Mbps100 and check each maps to its matching DeviceEthernetSpeedType. It should also feed one other value to check the default path.